The comment in the ProblemsTests scenario that describes the correct answer after pressing btn_mata names the wrong moves. It should describe the mating sequence the test actually plays, so anyone reading the test knows which position and answer it checks.

The test opens a problem, makes a wrong drop (DowndaiRoot/b_05 onto b_55) and asserts "不正解". It then presses btn_mata, drops DowndaiRoot/b_07 on b_24, waits for the engine, drops DowndaiRoot/b_05 on b_22, and asserts "正解です" and a successful SaveSysData. The comment above that Play call reads the button suffixes as shogi squares and gives ▲2四飛打, △1三玉, ▲2二金打. That reading is probably wrong: the b_NN names look like on-screen cell indices, not board squares as seen from sente. The real moves in this problem are ▲6二飛打, the engine's reply △7一玉, and ▲8二金打 mate.

Only the comment changes. The clicks, waits and assertions stay as they are, because the test already plays the right position and checks the right outcome. I am not adding a helper to turn squares into button names. That would be a larger refactor than a wrong comment needs. I should still look at whether other comments in this file decode b_NN the same way and carry the same mistake.